The scene-building helpers are not enough to build the game level. When a clip carries several events, all of them fire at the clip's end instead of being spread over it. GameObject fields that hold prefabs, such as those ending in "Prefab" or the ParticleManager's fields, end up as children of the component instead of as prefabs under the prefab holder. The camera helper returns nothing, so the level cannot attach its camera shake to the main camera. The level scene and its tests need all three fixed.

Right now Clip puts every event at time = length, so a clip with several events fires them all on the same frame at the end. Scripts that expect, say, a hit partway through an attack and a finish at the end can't be tested that way. I'll spread them evenly: event i goes at length * (i + 1) / events.Length. The last one still lands at the end, so clips with one event behave exactly as before. A clip with no events never enters the loop, so there is no division by zero.

In Fill, every still-empty GameObject field becomes a child of the component's transform. That is wrong for prefab references. Anything that instantiates them would clone a live object sitting in the scene hierarchy. I'll put them under the prefabs holder when the field name ends in "Prefab" or when the component is a ParticleManager, whose GameObject fields are all effects it spawns. Keying on the name fits the project's naming. The ParticleManager case is a type check because its field names don't follow that suffix. Other GameObject fields stay children, as now. The doc comment should say this.

Camera(Transform parent) returns void, and the parent argument doesn't seem to be used by any caller. I'll replace it with MainCamera(), which returns the Camera, so Singleplayer can add CameraShake to it. The menu, credits and selection scenes need to call MainCamera() instead. Tests should check the event times for one event and for several, and that a prefab-named field is parented under prefabs.